On the result page after a run, "once more" is miscounted and the main button goes to the wrong place. Pressing restart there should open the character start view without counting a run of its own; only the run then started from that view counts one. The main button should close the result page and return to the hub, where the back key opens the exit dialog. Run totals feed stats and quests, so the count has to be right.

The run tests already drive a run to its end and check score and top score. They do not cover what happens on the result page. The faults are in the ClearPagePanel buttons. Button_ReStart should only open CharacterListPanel, and Data.all_runNum should go up once, when StartButton starts the next run. Button_Main should close ClearPagePanel and leave the hub's Panel1/NextButton shown, so that Escape brings up ExitGamePanel and not some leftover state. I still need to read the handlers to see whether restart counts a run itself or starts one directly. I also need to check whether Main leaves the start view or the result page on top. The fix has to live there, not in the test.

The test I'll add runs one game to death, opens the result page through PlayerDeathPanel's MenuBtn, and presses restart. It asserts all_runNum is still 1. Then it presses StartButton, waits until PlayerControl.Pc updates, and asserts the count is 2. After a second death it presses Main and checks three things: the result page is closed, the hub button is shown, and Escape opens the exit dialog. Covering both buttons in one flow also catches a double count carried over between runs.